When the HD300 FTP server sends more than one reply line in a single receive, the reply-reading routine returns the first CR-separated line and silently drops everything after it. The next command then waits for, or misreads, a reply that was already consumed. The reader should return one reply per call and keep the following lines so the next read can use them without touching the socket. For a multi-line reply (a "220-" line through the matching "220 " line), the whole block should count as one reply. That keeps commands and responses in step.

Today the read loop appends whatever Receive returns to m_sMes until a receive comes back shorter than the 512-byte buffer, then splits m_sMes on '\r' and keeps only the first piece. Any further complete lines that arrived in the same packet are lost. That is the root of the drift: the server already answered the next command, but the bytes are gone. I want a field, m_strRest, that keeps the leftover text after the line being returned. On the next call I append it to m_sMes first.

If the leftover already holds a CR, it is a complete line, and calling Receive would block waiting for data that may never come. So I flag that as pending and skip the socket read, using a zero byte count. Because of that, the exit test must compare the local nRecvByte against the buffer length instead of m_iBytes. m_iBytes would still hold the stale value from the previous call. I keep assigning m_iBytes only when a real receive happens.

The cut point is the first '\r'. If the line has a '-' at index 3, I instead look for "\n" plus the same three-digit code plus a space, and take the CR after that. If the closing line hasn't arrived yet, I store nothing, which matches the old drop-everything behaviour, not something worse. A following '\n' is stripped from the rest. The split and first-element logic below still returns only the first line of a multi-line reply. That means a multi-line reply is reported by its first line, and its other lines are skipped, not carried forward.

Tests should cover several points. Two replies in one packet should come back on two consecutive calls, with only one socket receive. A "220-…/220 " block followed by another reply should return the first line, then the next reply. A plain single reply should behave as before. An unfinished multi-line block should leave no rest behind.